RSS feed entries on the toolbar misbehave. The feed is fetched on a background thread, and the menu items are then changed from that thread, which Windows Forms does not allow. Feed text is decoded as UTF-7, so Swedish letters such as "ö" come out wrong. A title made of more than one piece shows only its first piece, and an empty title crashes. Asking for more entries than the feed has fails. Entries should show correct, complete titles and fill in reliably, and an entry's tooltip should be kept.

Today the worker method that fills an RSS menu entry builds an RSSDocument and then writes straight to mmnuMenuItem. It sets NavigateURL, Text and Enabled, and for multi-item feeds it calls MenuItems.AddRange. All of this runs on the background thread. Menu items belong to the UI thread, so these writes have to happen there. The toolbar, mobjParent, is the natural control to marshal through. I'll use BeginInvoke, not Invoke, so the worker never blocks waiting for the UI. I compute every value first: item title, URL, channel title and the submenu array. Each delegate then only assigns what was captured. The sleep loop on mbtn.IsMenuVisible stays on the worker, before the final AddRange is posted.

BeginInvoke needs a window handle. If the toolbar is gone or never shown, the call in the main path throws InvalidOperationException, and control lands in the catch block. The catch block writes e.Message to the item, which is also a cross-thread write. I'll post it through BeginInvoke too, but only when mobjParent.IsHandleCreated is true. Otherwise there is no thread to post to, and the message is simply dropped. This also means the existing test has to create a toolbar that is actually shown, not just constructed. Without that, nothing would ever fill in.

The decoding is wrong. RSSDocument turns the downloaded bytes into a string with UTF7Encoding. Real feeds are UTF-8, and UTF-7 decoding mangles anything outside ASCII. That is why "Första" only works in the tests when spelled without the umlaut. I'll read the bytes through a StreamReader over a MemoryStream with UTF8 as the default. The reader still honours a byte order mark, so a UTF-16 feed with a BOM keeps working. I considered reading the XML declaration's encoding, for instance by handing the stream to XmlDocument.Load. But the current code loads from a string, and I'd rather keep that shape and fix the decoding step alone.

ChannelTitle, GetItemTitle and GetItemURL all return FirstChild.Value of the element. An empty title or link element has no first child, so this throws NullReferenceException. When the text is split into more than one node, for example plain text followed by a CDATA section, only the first fragment is returned. That is why "Andra nyheten + bilder" would show up truncated. InnerText joins all descendant text and returns an empty string for an empty element, so it fixes both cases.

In the multi-item path the display count comes from configuration, and the loop indexes items up to that count. If the feed has fewer items, GetItemTitle indexes past the end of the node list and the whole entry ends in the error path. I'll clamp intDisplayCount to the number of item elements in objDoc.mobjDoc before sizing the array. Separately, the constructor takes strToolTip but never keeps it, so the tooltip is lost. It belongs in mstrToolTip alongside the other fields. Other code that reads mstrToolTip still needs a look to confirm it behaves once the value is present.

A test should use a feed containing non-ASCII characters and a title split across nodes. It should check that the single-item entry reads "Exempelnytt: Första nyheten". The three-item entry should carry the channel title and the three full item titles, including the one with "+ bilder". An unreachable URL should leave the entry disabled with an error text. Clicking the entries should navigate to the item links. The toolbar in that test must be shown, so that the posted updates actually run.